In this Swagger model, two instances with equal Name and equal Details contents usually get different hash codes. The cause is that Details contributes the list object's own hash, not one built from its strings. Equal instances should hash equally so dictionary and set lookups find them.

Right now GetHashCode folds Name in with the multiply-by-59 pattern. For Details it adds this.Details.GetHashCode(), which is the list's reference-based hash. Two separate lists holding the same strings therefore almost never add the same amount. The comment further down says equal instances must give equal hashes and that every Equals member needs a matching step here. Equals probably compares Details by content, likely with SequenceEqual, but I still need to check that. If it does, the hash breaks that contract. The fix is to walk Details in order and fold each item in with the same *59 step. A null item adds 0. Hashing in order matches an order-sensitive sequence comparison. An unordered scheme like XOR would be weaker and would not reflect how ordering is treated. A null Details list is still skipped. I also reword the comment above it.

A test should build two instances with distinct but equal Details lists and assert that their hashes match. Cases should cover null entries in the list and an empty list versus a null Details. The test should compare hashes only within one process, since string hashes vary between runs.